Two VideoToolsTests tests are unreliable. The test for a missing source ("none.avi") relies on a keystroke to dismiss the error message box, which fails when the window lacks focus, so the run stalls. The Windows Media profile test looks for "WM Profiles" under the AppDomain base directory, which may not be where the test assembly and its profiles are. Both should run unattended wherever the runner loads them.

The missing-source test starts a 100 ms Timer whose Tick calls SendKeys.Send("{ENTER}"). That only works if the message box has keyboard focus. Under a test host with no foreground window, or when another window holds focus, the Enter goes elsewhere and RunExtract blocks on the modal box. I will have the tick walk Application.OpenForms, snapshotting it with Cast(Of Form).ToList() first so closing a form does not change the collection mid-loop, and close any form whose type name contains "MessageBox". This depends on the box showing up in OpenForms as a managed form, which probably means the app uses its own message form rather than the native MessageBox. That still needs checking. If it does not hold, the timer does nothing and the test hangs as before. A name match is loose, but it targets the dialog without sending input to a random window.

For the profile test, AppDomain.CurrentDomain.BaseDirectory can be the runner's folder instead of the test output folder. Resolving "WM Profiles" from Path.GetDirectoryName of the VideoToolsTests assembly location ties it to where the .prx files are copied beside the tests. A shadow-copying runner could still break this.